Two bugs in the material combine view. After the server sends a combine update, the button state falls back to the middle tier when no icon was clicked since opening, so the wrong buttons show. Separately, the monster-source line loses its level. Both should display correctly.

When message 7110 arrives, the handler calls ShowMatInfo and then SetBtnState(crtIndex). crtIndex stays 0 until the player clicks an icon, and SetBtnState treats 0 as the middle tier. So if the view was opened on some other material and nothing was clicked, a server refresh switches the buttons to the wrong tier. The selected tier is already held in mMaterialCfg, and its color matches either the clicked icon or the material the view opened on. I'll pass mMaterialCfg.color instead. I still need to confirm that SetBtnState's branches use the same values as the color field. Resetting crtIndex when the view opens would also work, but that keeps two sources of truth.

The destination label has a nesting mistake. The inner string.Format receives monCfg.level, but its own string has no placeholder, so the level is dropped, and the outer localized template never gets a second argument. I'll make the color-wrapped name and the level both arguments of the outer format. For tests: refresh without clicking, after opening on a non-middle tier, and check that the label shows both the monster name and its level.